The SafetyFmeaAndFatEmitter no longer builds, because the watchdog warning step refers to the formatter's shared instance by a name that no longer exists. Fix it so the safety FMEA/FAT output builds again and still lists a watchdog warning for each work that is in no mutex pair.

In SafetyFmeaAndFatEmitter, the app-safety function list is built by filtering ir.Works through UnlockedWorkFilter. That filter takes appSafeIds, the set of works named in mutex pairs. Each remaining work is then mapped through WatchdogWarningFormatter. The code reaches the formatter's shared instance as WatchdogWarningFormatter.Singleton. Elsewhere in the project these stateless function objects are being reworked, with some renamed and others replaced by inline lambdas. So WatchdogWarningFormatter probably now exposes its instance as Instance, and the Singleton reference no longer resolves.

I only need to point the Map call at WatchdogWarningFormatter.Instance. I could also inline the formatter as a lambda, as other files now do, but that would duplicate formatting logic I cannot see here. A rename keeps the behaviour exactly as it is. MutexPairRowMapper.Singleton is right next to it and needs a check to see whether it was renamed too. A test should confirm that only works outside every mutex pair get a watchdog entry, and that the text of each entry is unchanged.